The block-update-from-object-data command gives wrong results in two cases. First, an open polyline on the polygon layer is still treated as an outline, so blocks near it can pick up its record. Second, the point-in-polygon test ignores arc segments, so a block sitting inside a polygon's bulge is not matched. Only closed outlines should count, and arc-shaped edges should be honoured. In addition, when processing fails, the command silently returns failure with no explanation. The user should see what went wrong. Object data records should also be released properly after use.

Right now the update loop walks every polyline on the polygon layer and tests each block against it, whether or not the polyline is closed. An open outline is not a real region, so it should never assign a record. The simplest fix is to skip any polygon that is not Closed inside the loop. The picker already refuses an open polyline with its own message, but the layer-wide loop needs its own check. The surrounding catch swallows every exception and returns false. I'll catch System.Exception instead and write it to the editor through acEd, so a failure shows its cause.

The containment test is a ray cast over the vertex list, which treats every segment as a straight chord. For an arc segment, the region between the chord and the arc is inside when the arc bulges outward, and outside when it bulges inward. The ray cast alone gets that sliver wrong in both cases. Rather than tessellating the arc, I can keep the chord crossing and add one more toggle for arc segments. The point lies in the sliver when it is inside the arc's circle, taken from GetArcSegment2dAt, and on the bulge side of the chord. I find the side from the cross product of the segment direction and the point offset from vertexJ, compared in sign against GetBulgeAt(j). Because the loop walks j as the previous index, I have to check that this sign convention matches the direction the bulge actually runs. Points exactly on the circle or on the chord are boundary cases that I don't try to resolve.

In the record-copying helper, the records collection from GetObjectTableRecords is disposable and is opened for write, so I'll wrap it in a using block. That way it is released even when SetBlockAttribute throws.

The test should open A1 and give A2 a bulge on one segment. It should then move C2 into that bulge and run the processing. C1 should keep its original name, since it no longer gets a record from the open outline. C2 should pick up A2's record, "P-2".